The player tests each build their own starting save. One test class keeps a hand-typed list of level counts per theme. Another keeps a different, shorter list that disagrees with the first on theme 4. A third pastes a raw JSON blob. Each class also re-implements splitting the output into its `show` blocks. When the game's theme table changes, these copies drift apart without warning, and a wrong count can quietly mark a hidden stage as cleared. I want one shared way to set up "playing theme T, level L" saves and read `show` output, driven by the game's own theme data.

Today PlayLevelTests has a SaveAt(theme, level, coin) built from anonymous objects and JsonConvert. It walks a hard-coded s_levelCount array, marks earlier levels cleared, adds the playing level separately and stamps refreshTime with DateTime.Today. ThemeClearHiddenTests has its own SaveAt(theme, last) written with JObject, a fixed 100 coins, refreshTime "2999-01-01T00:00:00" and a count array of { 0, 4, 4, 3, 3 }. TutorialPauseTests writes a literal JSON string for "theme 1 cleared, theme 2 level 1 playing". All three define an identical private Shows splitter on "-- show". GameSession offers only LastShow, which cuts from the last "-- show" to the end.

The real problem is the counts. s_levelCount says theme 4 has 4 levels and the other array says 3. The hidden-stage tests clear theme 4 in three words-levels and then go on to the hidden stage. So the larger number probably counts the hidden stage as a level, which means PlayLevelTests saves mark it cleared when it was never played. Two tables typed by hand will keep disagreeing, and neither follows the game data when themes change. DateTime.Today is also fragile: it depends on the clock at run time, while the far-future date in the other helper probably keeps the daily gift counted as taken.

I'll move a single SaveAt(theme, level, coin = 100) and a Shows(output) into GameSession, next to NewDataDir and Run. Every test already goes through that class. I'd rather not keep a shared constant array. The helper should read Resources/Table/Theme.json from AppContext.BaseDirectory, the table the built player itself ships with. For each earlier theme it clears that entry's "level" minus Math.Sign of its "bonuslevel", so a theme with a hidden stage leaves that stage unplayed. For the current theme it writes levels 1 to `level`, all cleared except `level`, which is marked isPlay. I'll follow the JObject style and the 2999 refreshTime from ThemeClearHiddenTests, and still write PlayerPrefs with TUTORIAL_LEVEL 5. That drops the JsonConvert, System and System.Collections.Generic usings in PlayLevelTests, adds Newtonsoft.Json.Linq to GameSession, and lets the hidden-stage test's "last" argument become "level" with the same meaning.

Edge cases. Table rows are indexed t - 1, so this assumes Theme.json lists themes in order from 1; that needs a check. Someone also needs to confirm the table file sits in the test output directory under Resources/Table, or every save setup will throw. TutorialPauseTests' Theme2Dir can call SaveAt(2, 1) and then overwrite PlayerPrefs.json with its own tutorial level, because SaveAt writes that file first. Its old literal left out isClear on theme 2 and isPlay defaults, so the generated save is a little more explicit, and I should confirm the tutorial tests still behave the same.

LastShow goes away in favour of Shows(...).Last(). One difference: LastShow returned "" when nothing was shown, while Last() throws on an empty array. A test that forgot its "show" will now fail loudly, which I think is better. I need to search the rest of the test project for other LastShow callers and other local Shows or SaveAt copies and point them at GameSession.

For verification, the existing scenarios are the pin. The theme list test on a theme 3 save, the MEAT and BEAR boards, the 30-coin hint test with the coin argument, the three-clear interstitial, the first-clear 50-coin payout with its hidden stage on SaveAt(4, 3), and the already-completed replay on SaveAt(5, 1) should all pass unchanged. Any theme-4 expectation that relied on the hidden stage being cleared will surface here, and it should be fixed rather than hidden.